The client factory unit tests still build their clients from the old, generic transaction names such as PostRepairOrderToTemplateQueue, ThirdPartyRepairOrderTransmit, CreditApplicationSubmit and DeleteConsultant. The transaction types are being renamed after the integration and partner they belong to, for example ToyotaRetailDeliveryReport, CredCoRequestCredit and CUDLDealTransfer, and the endpoint definitions now use those names. The tests need to follow, so the suite builds again. Each test should keep checking the same scheme, port, path, binding, behaviour and timeout as before, using a transaction whose endpoint really has that shape.

Every test in this fixture casts the result of VeltarioClientFactory's CreateClientFor or CreateSecureClientFor to VeltarioClient, calls SendingTo("localhost"), and then checks the endpoint. The tests cover the URI scheme, the port, the path, the binding scheme for queue transactions, the compression behaviour added by UsingCompression, and the send timeout set by WithSendTimeoutMinutes(5). All of them pick their transaction from IntegrationTransactionTypeEnum by its old name. The endpoint definitions elsewhere now refer to the renamed members, for instance CudlDealerTransfer becomes CUDLDealTransfer and DmsRetailDeliveryReport becomes LornerenRetailDeliveryReport. So the old names here probably no longer exist, and the test project will not compile until they are replaced.

This is not a mechanical rename, because the old and new names do not line up one to one. Each test depends on a specific endpoint shape. The path test expects /ToyotaLexus/RDR, and the mapping list in the test helpers now puts ToyotaRetailDeliveryReport in the Toyota group with Dms and Finance roles. That makes it the natural replacement for PostRepairOrderToTemplateQueue in the default-role, secure-true and path tests. The queue test needs a transaction that has a Finance queue endpoint. LornerenRetailDeliveryReport has a Dms SoapInput endpoint and a Finance endpoint of type Queue, so keeping FromFinance after SendingTo should still give the jms scheme on both the binding and the address. The timeout test calls FromDms, and InventorySync is listed with a Dms role, so it fits there.

For the plain port test I use CredCoRequestCredit, which is the Finance SoapInput transaction behind the CredCo RequestCredit endpoint. The test's assertion of 7800 stays the same, and I update the comment that names the old transaction so it does not go stale. The override test, which asserts nothing about the port, moves to CUDLDealTransfer. For the Lorneren secure and non-secure path tests I use LornerenVSI, and I use NissanPartsOrder for the secure port test. The fresh-factory compression test and the message inspector test elsewhere both move to LexusRetailDeliveryReport. I still need to check those three endpoint definitions, to confirm that the Lorneren path really is unchanged between secure and non-secure, and that 443 really is the fallback for LornerenVSI when secure is true.

I could keep the old names as obsolete aliases in the enum so the tests compile unchanged. I reject that. The mapping lists and endpoint classes are moving to partner-specific names, and aliases would leave two names for the same value. The tests would also quietly keep describing transactions that no longer mean anything in the domain.

The main risk is role resolution. The default-role test relies on the factory choosing a role when the chain has none. ToyotaRetailDeliveryReport has both Dms and Finance entries, so I need to check that the default the factory picks still gives the address the test asserts. The same applies to InventorySync under FromDms and to LexusRetailDeliveryReport under FromDms and FromFinance. Each pairing has to exist in the endpoint lists, or the factory will fail at build time rather than at assertion time.

After the change, the tests should still pin down the same behaviour as before. The flag on CreateSecureClientFor decides https versus http. A secure client with no port falls back to 443. The host passed to SendingTo appears unchanged. A queue transaction uses the jms scheme regardless of the order of the calls in the chain. UsingCompression adds VeltarioClientBehaviors to the endpoint, and the timeout reaches binding.SendTimeout. Only the transaction choices change, so any failure after this points at a wrong mapping, not at a change in the factory.